The report form that maps business accounts (业务科目) to accounting accounts (会计科目) no longer builds. It still calls the shared column builders, the message box and the base-info cache helper under their old SelneFen names, but those helpers now live under the CarpaClient namespaces. Other forms have already been moved over. This form should compile against the new location and behave exactly as before: the same grid columns, the same save-on-close prompt, and the same error messages when a referenced account has been reclassified or deleted.

Right now `Initialize` builds the grid for config 989 with `SelneFen.Common.HHColumn`. It adds a hidden `atypeid` text column, then visible `ausercode` and `afullname` columns aligned left, a hidden `ftypeid`, and the two selector columns. Hidden int columns for `ordno`, `vchtypemodel` and `editflag` come last. When `ChangeFlag == 1`, the closing handler cancels the close and calls `SelneFen.GraspMessageBox.Ask` with the 是/否/取消 buttons. The two text-formatting handlers read `ffullname` and `fusercode` for the row's `ftypeid` through `SelneFenCommon.AppUtilsClient.GetBaseInfoCacheKeyValue`. The save path uses the same cache helper to build its messages. A result of -1 names the business account and -2 names the accounting account, each reported as already classified or deleted, and the save returns false.

The break happens because these helpers moved. The sibling forms show the same pattern: `HHColumn` and `ReportCommon` now sit under `CarpaClient.Common`, and `SMSCommon` under `CarpaClient.SMS`. Those forms have been rewritten to call them there. This file still points at `SelneFen.Common`, `SelneFen.GraspMessageBox` and `SelneFenCommon.AppUtilsClient`, so it stops compiling once those are gone. It needs to target `CarpaClient.Common.HHColumn`, `CarpaClient.GraspMessageBox` and `CarpaClient.AppUtilsClient`.

I will keep the calls fully qualified and only change the prefix. That matches how the other migrated forms were done and keeps the change easy to review. It also protects against a bare `HHColumn` resolving to something else, since this code sits inside `SelneFen.Report`. I could leave forwarding shims in the old SelneFen namespaces instead, but the rest of the project is already calling the CarpaClient versions directly, so a shim would just keep a second path alive. I will also add a `using CarpaClient.Common` so unqualified helpers such as `UIUtils` still resolve, though I need to confirm where `UIUtils` now lives. The form probably also needs a `using CarpaServer.Finance.Proxy` for its service proxy type, and I should check which proxy it actually references.

The behaviour has to stay the same, so I need to check that the moved methods keep their signatures and meaning. `TextColumn` takes caption, field, two booleans, alignment and width. `IntColumn` takes caption, field and two booleans. The booleans must still mean the same thing, or hidden id columns could start showing. `GraspMessageBox.Ask` must pass the same button index to the callback. The comment there says -1 and 2 leave the form open and 0 closes only if the save succeeds, and a shift in that mapping would silently change close behaviour. `GetBaseInfoCacheKeyValue` is followed by `.ToString()`. If the new version can return null for an unknown id where the old one did not, the display handlers and the error path would throw, so that is worth a look.

Nothing else in this file should change. The message strings, the column captions and the field names stay as they are. Other files still using the old SelneFen helper names have to move too, and a project-wide search for `SelneFen.Common.`, `SelneFenCommon.` and `SelneFen.GraspMessageBox` should turn them up.

For tests, the first check is simply that the project builds. After that, opening the form should show the same visible columns in the same order, with `atypeid`, `ftypeid`, `ordno`, `vchtypemodel` and `editflag` hidden. Editing a row and closing should bring up the three-button prompt, with Cancel keeping the form open and Yes closing only after a successful save. A save that gets -1 or -2 back should show the account code and full name from the cache in the existing message text, and the form should stay unsaved.